In the method that maps a cost entry's type string to a ship part category, the local variable names are unclear. The result is called `ttype` and the lowercased input is called `ntype`, so readers have to work out what each one holds. I want the method to read clearly, with names that say what they hold: one for the ship part being returned and one for the lowercased type text. The mapping itself must not change. That includes the keyword order, the case-insensitive substring matching and the Unoptimized fallback. Callers depend on that mapping exactly as it works now.

Right now `getShipPart` takes a `json_costs.json_other`, lowercases `other.type` into `ntype`, and checks it with `Contains` against a fixed sequence of keywords. The order is survey, battleship, explorer, interceptor, uranium, plutonium, then the specialty names nanoprobe, frequency, franklin, spore, iso, d'vor and memorial, with a final else. The first hit sets `ttype` to a `utility.shipPart` value, and `ttype` is returned. The specialty names and the fallback all give Unoptimized. The existing comment already documents this: first match wins, so a type naming both "survey" and "explorer" maps to Survey.

The problem is only readability. `ttype` and `ntype` differ by one letter and say nothing about what they hold. One is an enum result and the other is a transformed copy of the input string. I am renaming them to `part` and `lowerType`. I considered tidying more at the same time. The run of specialty branches that all return Unoptimized could be folded into the else, or the whole chain could become a keyword table walked in order. Both are tempting. But folding the branches removes the explicit list the comment refers to, and a table brings a data structure and ordering rules that reviewers would have to re-check. I want a change that is obviously behaviour-preserving, so I am keeping the branch structure and the comment as they are and touching only the two locals and their uses.

The edge cases here are really about not disturbing anything. The branch order has to stay identical, because "survey" before "explorer" and the short "iso" substring both depend on where they sit in the chain. "iso" matches any type containing those letters, but since it sits after the named categories and maps to Unoptimized anyway, its position only matters relative to the earlier branches. `ToLower()` on `other.type` stays as it is, so null handling and culture behaviour do not change. Every path still assigns `part` before the return, so definite assignment holds.

Both names are locals, so nothing outside the method needs to change. The signature and return type stay the same. A test should pin the existing mapping, so that this rename and any later cleanup can be checked against it. It should cover mixed-case inputs such as "Battleship" and "SURVEY", a string containing both "survey" and "explorer" giving Survey, each specialty keyword giving Unoptimized, and an unrecognised type giving Unoptimized.